The validators still reach into certificates, timestamp tokens and OCSP responses through old getter-style wrappers such as GetGenTime(), GetSubjectName(), GetIssuerName() and GetIdentifier(). Those accessors no longer match the underlying crypto types, so this code should use the types' own properties directly. Validation results and log output must stay the same: signing time, subject/issuer comparison, candidate logging and OCSP responder logging.

In XadesValidator there are four places that depend on the old accessors. When no context exists, the signing time comes from the first signature's token info via GetGenTime(), falling back to DateTime.Now. The certificate-reference check skips self-issued certificates by comparing GetSubjectName() with GetIssuerName(). The OCSP loop logs each response's GetIdentifier(). Other validators in the project are moving the same way, using TimeStampInfo.GenTime, SubjectDN, IssuerDN, ProducedAt and GetEncoded(). So the aim is to line up with the crypto library's property surface, not to add a compatibility shim. Keeping the old wrappers would only extend the split.

I'll read GenTime from GetTokenInfo() directly and keep the null-conditional chain plus the DateTime.Now fallback. Subject and issuer get compared through SubjectDN.Equals(IssuerDN), so the self-issued skip still relies on value equality of the DN objects. The candidate log uses IssuerDN?.ToString(). For OCSP I'll log the ResponderId's ASN.1 form. The text that comes out may differ from the old identifier string, so I need to check that logs aren't parsed downstream. Tests should cover: a signature without timestamps falling back to now, a self-signed certificate being skipped, and a chain certificate matching a candidate.